The change-kind constants that RFmxNRMXImpl passes to OnChanged after refilling an AnalogWaveform or Spectrum buffer are written as bare casts of the integer 3. This hides which change is being reported and breaks silently if the enum values are renumbered. They should refer to the named data-changed member so the intent is explicit and checked by the compiler.

Right now WaveformDataChanged is declared as (WaveformChangeType)3 and SpectrumDataChanged as (SpectrumChangeType)3. The comment on the waveform constant says the raw cast exists so the enum member need not be named. Both enums have a DataChanged member, so the cast gains nothing. It only adds risk: if the enums in NationalInstruments.Restricted are reordered or gain a member, 3 could mean a different change kind and the compiler would not catch it. I am switching both constants to the named DataChanged members and dropping the cast justification from the doc comment. The spectrum comment already calls itself the counterpart of the waveform one and can stay as it is.

I still need to check that DataChanged is actually 3 in both enums. If it isn't, this change alters what consumers receive, and that would be a behaviour change, not just cleanup. The call sites keep using the same constant names, so no other code has to change. A test should fetch a trace and a spectrum and assert that OnChanged receives DataChanged.